The Y-axis simple control window (and its X-axis twin) accepts input it should refuse and misses errors it should report. Shift with a digit or minus gets through the key filter as if Shift were not held. Typing a digit in front of a minus sign raises an exception instead of being refused. A key like Home can leave a stale refusal that blocks the next valid digit. Equal PRFH and PRFL can slip past the 16-bit rate check. Switching the mode back to positioning does not re-check the travel, so Exec stays enabled when the travel is too short.

The KeyDown handler saves `(int)e.KeyCode` in `KeyCode`, and the digit and minus range checks run against that. KeyCode has no modifiers, so Shift+1 looks like a plain 1 and the '!' is let through. Storing `e.KeyData` keeps Shift, Ctrl and Alt in the value, which puts any modified key outside every range, so it is refused without a separate modifier test. `KeyCansel` is also never cleared when a key starts. Home, End and the arrows get no KeyPress, so a refusal set during their KeyDown can stay set and make the next valid digit look refused. I clear it at the top of KeyDown, before the early return for editing keys.

The range check builds the would-be text and calls `Convert.ToInt64`. For a digit in front of the sign, such as "1-5", that throws. `Int64.TryParse` handles this case: when the parse fails, the key is refused by the same branch that refuses values outside the Int32 bounds.

In the rate calculation, `edit` and `ddit` are cast to uint and only then compared against 0xffff. When PRFH equals PRFL the divisor is zero. The result is probably infinite or huge, and its cast to uint is not reliable, so the check can pass. I move the comparison onto `edit` and `ddit` themselves (`>= 0x10000`) before any cast. The error flags 5 and 6 and the `ShowRegsError` path stay as they are.

The mode combo handler rewrites the low bits of PRMD and refreshes the label, but never reruns `CulcRegs`. Positioning (0x41) is where the travel check applies, so I call `CulcRegs` at the end of the handler and update the comment that says only the display is refreshed. The X-axis form needs the same five fixes. The magnification form's KeyDown needs the clear too, plus a guard against a zero magnification. Tests should check the following:
- Shift+D1 is refused.
- A digit at position 0 of "-5" is refused.
- A digit at the end is accepted after a lone Home.
- With a feed of 10, Exec is enabled in continuous mode, and switching to positioning shows the travel error and disables Exec.